In the skip handler on Player, the local that holds the SWS.splineMove component is called `pathmanager`. The name suggests a path manager rather than the mover on the player, and that misleads anyone reading the skip logic. Give it a name that says what it is, and leave the behaviour exactly as it is.

The skip handler fetches the SWS.splineMove component into a local named `pathmanager`. It reads `currentPoint` from it twice. The first read decides `leftPairChecked`: an index above 3 means the first pair of tires has been passed. The second read passes the index to CreateTiresReturnPath, together with the lights or tires path. The object is the mover that walks the player along the spline, not something that manages paths. Next to `checkPath` and `tiresReturnPath`, the name `pathmanager` invites the wrong reading. I'm renaming it to `mover`, which matches what the component does.

This is a pure rename, local to the method. GetComponent, the `> 3` comparison, the destruction of the old return path, and the call into CreateTiresReturnPath all stay as they are. I'm keeping the local variable rather than calling GetComponent inline twice, so both reads use the same component lookup. No other code refers to this local, so nothing else has to change. The existing behaviour around skipping should still hold. The way to confirm it is that the method compiles and that the return path is still built from the same waypoint index.